Some single-line `if` statements in the primitives rendering code have no braces. The dispose guard for `m_myEffect` and the one for `instanceVertexBuffer` are examples. Bring them in line with the braced style used elsewhere. This makes the guarded statement unambiguous and keeps later edits from slipping outside the condition.

In the setup routine, the code reloads `m_normTex` and `m_tex`, then disposes `m_myEffect` if it exists, then creates a new `BasicEffect`. The dispose call is the unbraced body of the null check. Right after it come the assignment of a new effect and the `PreferPerPixelLighting` setting. If someone later adds a line there at the wrong indent, it would run outside the check without anyone noticing. The cleanup path has the same shape for `instanceVertexBuffer`. Behaviour does not change. This is purely a style and maintenance fix.

I'm adding braces only around these two guarded statements. The `indexBuffer.Dispose()` guard just above the second one also looks unbraced. It probably deserves the same treatment, but I'm leaving it for now rather than widening the edit. In another file, a comment about per-kind counts in the packet reader is being reworded alongside this. No test is needed beyond confirming that the project builds and that effects and buffers are still released as before.